On the customer form, the buttons and the search group show their internal control names instead of real labels. Users see "btnDel", "btnSave", "btnNew", "bnDelTel", "btnAddressSend", "btnDasteh1", "groupPanel1" and similar. The application is used in Persian, so these captions tell an operator nothing about what a button does, and the UI looks unfinished. Every button and the group panel on this form should show a short, meaningful Persian caption (delete, save, new, print, back, and so on) that matches its function. The same clean-up is being done on the connection/settings form.

Right now the designer code for this form sets each control's Text to a copy of its Name. The top panel, panelEx1, holds btnDel, btnSave, btnNew, btnNewCode, btnCalc, btnMoveCode, bnPrint and btnEslah. panel2 holds the phone buttons bnDelTel and bnSaveTel. pnlAddress holds btnDelAddress, btnSabtAddress, btnNewAddress and btnBargasht. pnlMaster holds btnAddressSend, btnDasteh1, btnDasteh2 and btnCodeAcc. On screen each of these buttons shows an identifier, and so does groupPanel1. The cause is plain: the Text assignments were never filled in with user-facing strings.

The fix is to replace each Text value with a Persian caption that matches what the button does. I take the meaning from the name and the click handler it is wired to. btnDel becomes "حذف" and btnSave becomes "ثبت". btnNew is "جدید", bnPrint is "چاپ", btnBargasht is "بازگشت", btnEslah is "اصلاح", btnCalc is "محاسبه" and btnMoveCode is "انتقال کد". For the address and phone pairs I add the object to the verb, giving "ثبت آدرس" and "حذف تلفن". That keeps them apart from the main save and delete buttons on the same form. btnDasteh1 and btnDasteh2 become "دسته 1" and "دسته 2", which is a literal reading of the name. What those categories really are is unclear to me, so that label is worth a check with whoever knows the domain. groupPanel1 sits at the bottom of the form at y 1208, and I am labelling it "جستجو". That is an assumption about what it holds, and I should confirm it against the controls placed inside it.

I am changing only Text. Name, Location, Size, event wiring and parent containers stay exactly as they are. Any code that finds controls by Name is therefore unaffected. An alternative would be resource files and proper localisation through the designer's Localizable support. But nothing here suggests the form is set up that way, and this form sets every property inline. Literal strings match the existing style and are the smallest correct change. Moving to resources can come later if a second language is ever needed.

Edge cases mostly concern display. The buttons are a fixed 120 by 32. Longer captions such as "کد حسابداری" or "آدرس ارسال" need to fit without clipping at the form's font, so I should look at them on screen. These are right-to-left strings. Whether the form or panels set RightToLeft probably affects alignment, and that is worth a look. The numbers in "دسته 1" and "دسته 2" are Latin digits inside Persian text. They will render fine, but they may look inconsistent if the rest of the app uses Persian digits. The source file must also be saved as UTF-8 so the compiler reads the Persian literals correctly.

Other things need the same treatment. The connection/settings form has the same problem with btnDisconect, btnSendCommand, btnExit, btnConnection, rbLAN and rbSerial, and I am fixing those together so the UI stays consistent. I also want to search the code-behind for any place that compares a button's Text to its name, such as a check like Text == "btnSave". That kind of logic would silently break once the captions change. I do not expect it, but it needs a look.

For testing, a simple UI check should build the form and confirm that no control's Text equals its Name. That stops this from coming back. It should also assert a few specific captions, such as btnSave showing "ثبت" and btnBargasht showing "بازگشت". On top of that, a manual pass over the form is needed to confirm nothing is clipped and that each click handler still fires from the relabelled button.